Toy spawn slots in ToyFactory get lost. If no box has room when a slot is tried, that slot stays reserved forever, even though nothing was spawned into it. And when the random pick lands on a slot that is already taken, the other slot, which may be free, can be skipped. Spawning should keep using every free slot.

In the loop over paramList, slot 0 is tried first, and after that `i` is set at random to 1 or 2. Each slot owns one bit of m_Used. There are two faults. First, `m_Used |= useMask` runs before the check for boxes that are not Full. So when every box is full, the slot is marked and the loop moves on, but no mask goes back to the caller, and probably nothing ever clears that bit. Second, if 2 is drawn and is taken, `continue` plus `++i` ends the loop, so slot 1 is never tried even if it is free.

I am moving the bit-set below the `boxes.Length == 0` check. That way a slot is claimed only when a spawn can actually happen. After the random draw, if the drawn slot's bit is already set, I switch to `3 - i`, the other slot. If both slots are taken, the existing mask check still skips. A test should pin down two things: when no box is free, m_Used stays the same, and when slot 2 is taken and slot 1 is free, the spawn still goes to slot 1.